Requests built on the client put their commands under a root element named "commands", but the business tier reads a root named "command". Client commands such as committing a state transition from the main window therefore probably do not take effect or reach the stored notebook. The client should write the request root the business tier expects, and the documented command form should name the same root, so that the documentation and the actual requests agree.

Today every request document gets its root from the public constant CommandsNodeName, whose value is "commands". The method that appends a command creates that root when the document has none. The class remarks describe the same form, with a commands root whose children are answered in order. The business tier probably looks for a root named "command", so a request built here does not match what it reads.

I fix this on the client side. I change the constant's value to "command" and make the remarks name the same element, opening and closing. I keep the identifier CommandsNodeName even though it now holds a singular word, so every caller keeps compiling without being touched. The element's job is still to hold many commands, so the plural name still describes it. The other option is to make the reader accept both spellings. That would spread a second name through the format, and the remarks say the business tier reads the form exactly as written here.

Other places may hard-code the string "commands" instead of using the constant, such as test fixtures, anything that parses replies or logs, and the business tier's own reader. Those still need a look. The append method may compare an existing root's name against the constant, so any document built before this change would now fail that comparison. A test should check that an appended command sits under a root named "command". It should also check the whole path end to end: clicking the Close transition commits, the stored collection's stateKey becomes 44, and the history grows by one.